In Highlighter, the code that works out the centre of a RectTransform stores its corners in a local called vector3Array. That name describes only the type, not what the values are, so the midpoint arithmetic is harder to read than it should be. The local should be renamed to describe its contents, with no change in behaviour.

When rectTransform is set, the code fills a four-element Vector3 array from GetWorldCorners. It takes the midpoint as element 0 minus half of (element 0 minus element 2), which is halfway between bottom-left and top-right, and puts that into comparePos with z set to 0. The comment's example, corners (0,0) and (100,40) giving (50,20), already explains the intent. The name vector3Array says nothing about what the array holds, so the formula reads worse than the comment does. Calling it corners makes the indices line up with the comment straight away.

This is a rename of a local variable and nothing else. The allocation, the GetWorldCorners call, the indices 0 and 2, and the midpoint formula stay exactly as they are. I'm deliberately not rewriting the formula as an average of the two corners, so the arithmetic stays untouched. The variable is local, so nothing outside this block refers to it. No new test is needed. Any existing check on comparePos for a RectTransform should still pass unchanged.